Several local variables in the transaction dialog code have names that hide what they hold. In the transaction-result handler, the status text is called `result` next to a parameter called `Result`. A flag named after one failure code also covers plain interruptions. The per-code values are `val`, `res` and `resKey`. Elsewhere there is a font called `highlightFontFont` and a status string called `textSchema`. This makes the failure-reason logic harder to read and review than it needs to be. I'd like these renamed to say what they mean, with no change to what the dialog shows or logs.

The transaction-result handler builds one string that ends up in `setStatusLabel`. It starts as the accepted or declined translation. For declines it may be replaced by a more specific headline, and then one line per failure code is appended. That string is a local named `result`, while the method also takes a parameter `Result` that holds the numeric outcome tested with `Result == 0`. C# tells them apart by case, but a reader can easily mistake one for the other, and the log line further down prints `Result` while the label gets `result`. I want the local called `statusText`, because that is what it is.

The flag `hasNoitaKortti` is set when a failure value matches `EMVTAGIN_NOITAKORTTI_RECEIPT`, `TRANSACTION_INTERRUPTED`, or the other code tested in the same condition. Its only consumer chooses the `TRANSACTION_STATE_INTERRUPTED` headline. Naming it after one of those codes hides the fact that it means "show the interrupted message", so `isInterrupted` fits better. I am not changing which codes set it; this is purely about naming.

Inside the per-code loop, `val` is the integer failure code, `res` is the fallback display text, and `resKey` is the translation key handed to `GetTranslation`. These become `code`, `reasonText` and `reasonKey`. The comment that currently says "val is tested twice" has to follow the rename, or it will point at a name that no longer exists. The 1–999 branch still builds `AUTHORIZATION_RESPONSE_` plus the code and the "Varmennus vastaus" fallback. Defined enum members still use their member name for both key and text. Anything else still falls back to "Virhe" plus the number. The `m_Lang != null` branch and its else branch keep their current shapes, only with the new names.

Two smaller spots get the same treatment. In `setInfoMode`, `highlightFontFont` carries a doubled word, and `highlightFont` says the same thing cleanly. In the cancel path, `textSchema` holds the translated "cancelling" message that goes to both `addStatusBoxText` and `setStatusLabel`. It is not a schema, so `status` is clearer. I considered extracting the failure-reason formatting into its own helper. That would be a larger structural change mixed into what should be an easy-to-review rename, so I am keeping this pass limited to names.

All of these are locals, so nothing outside their methods can refer to them, and the rename cannot ripple into other files. The one thing to watch is that every use inside each method is updated. A missed `result` would fail to compile, even though `Result` exists with a different case. That makes the compiler a useful check within the handler alongside a careful search. Translation keys, fallback strings and the lower-cased language ID on the per-code lookup all stay exactly as they are.

A test, or a manual check if the dialog is hard to drive, should confirm that the status label text is unchanged in each case. That covers an accepted transaction, a decline with no reasons, a decline carrying an interrupt-type code, an online error, and an authorization code. It should also cover a numeric code in the 1–999 range, a defined `FailureCodes` member, and an undefined value outside that range. For the cancel path, the status box entry should still end with " /" and the terminal state. `setInfoMode` should still bold whichever of the two buttons it selects.